When a visit's shelf-count responses are updated without a specific shelf-count questionnaire ID, the update does not work. Both the mapping lookup and the aggregation query still expect a questionnaire ID that is never supplied, so this path cannot produce results. The wanted behaviour is this: when no ID is given, the update should cover the shelf-count questionnaires planned for the visit's customer, and fill their responses from that visit's shelf-space answers. When an ID is given, behaviour should stay as it is. Callers that do not know the questionnaire in advance depend on this path.

Right now UpdateNoOfShelfResponses builds two SQL strings. cmdResult lists the QuestionnaireID, QuestionnaireGroupID and QuestionID triples from _TMapNoOfShelfsQuestions. cmdQuery adds up the integer shelf-space responses of the visit, taken from _QuestionResults via _TMapShelfSpaceQuestions, and joins them to _TMapNoOfShelfsQuestions on ProductID. Both strings filter hard on `QuestionnaireID = @QuestionnaireID`. The branch where nosQuestionnaireID has a value probably supplies that parameter. In the else branch, prm1 stays null and prm2 holds only VisitID and CustomerID. An existing comment even notes that prm1 is null while the mapping query refers to @QuestionnaireID.

That mismatch is the cause. With no questionnaire ID, cmdResult runs with no parameters at all. cmdQuery gets a CustomerID it never uses but no QuestionnaireID. The database will reject the undeclared variable, or at best match nothing. The CustomerID that is already passed in prm2 shows what was intended: without an explicit ID, the customer's questionnaires should decide the scope.

I plan to compute one filter fragment, nosFilter, from nosQuestionnaireID.HasValue. With a value, it stays `QuestionnaireID = @QuestionnaireID`. Without one, it becomes `QuestionnaireID IN (SELECT QuestionnaireID FROM _TVisitInfoQuestionnaires WHERE CustomerID = @CustomerID)`, so it takes the questionnaires planned for the visit's customer. Both queries then use this fragment. In cmdQuery the fragment is prefixed with "NOS." so it qualifies the join column. Inside the subquery the unqualified QuestionnaireID refers to _TVisitInfoQuestionnaires, which is what I want. I could instead look up the customer's questionnaire IDs in C# first and loop over them, calling the method once per ID. That costs extra round trips, though, and it would split the aggregation, which already groups by QuestionnaireID and handles several questionnaires in one pass. A single shared fragment also keeps the two queries consistent, and the reader loop that follows probably expects exactly that.

The else branch also needs a prm1 that contains CustomerID, so cmdResult can bind it. prm2 already has VisitID and CustomerID, so it stays as it is. Once the stale comment about prm1 being null is no longer true, I remove it. The branch with a value keeps its current parameters and its current SQL text, since its filter fragment reads exactly as before.

Some edge cases need care. If the customer has no rows in _TVisitInfoQuestionnaires, both readers return nothing, and the update should then do nothing instead of failing. If a questionnaire appears more than once for the customer, the IN semantics keep the join from multiplying rows, so the sums stay correct. That is one reason to prefer IN over a JOIN. The method is also written around reading both result sets side by side in the same QuestionnaireID/GroupID/QuestionID order. The two ORDER BY clauses are not identical, since cmdQuery leaves out QuestionID. With several questionnaires now in play, I should check whether the merge logic further down still lines up correctly. Whether _TVisitInfoQuestionnaires has the CustomerID and QuestionnaireID columns assumed here, and whether it is the right source for "planned", also needs a look in the schema.

A test should cover the case without an ID and a customer that has two planned shelf-count questionnaires. It should check that both receive summed responses from the visit's shelf-space answers, and that a questionnaire not planned for that customer stays untouched. A second test should show that passing an explicit ID still limits the update to that questionnaire. A third should show that a customer with no planned questionnaires finishes without error and writes nothing.